In the case search dialog, clicking "Select Case" raises the selection event but never records which case was chosen, so callers cannot tell which case the user picked. The button is also enabled even when a search returns nothing. The dialog should hand over the case in the current row, and the button should only be usable when there are results.

The Select button's click handler currently only raises CaseSelected. The button also carries DialogResult.OK, so a modal dialog closes without ever setting SelectedCase. Probably the handler is not even hooked to the button yet, because the designer needs a Click subscription to buttonSelect_Click. I plan to read the case from datagridResults.CurrentRow's Tag as a CaseHeader, set SelectedCase from it, and only then raise the event, so subscribers and the code that runs after ShowDialog both see it. Reading CurrentRow with a null-safe access covers the case where no row is current. I am relying on PopulateGrid tagging each row with its CaseHeader, which I still need to check. The same designer pass is probably also where CellFormatting gets wired to OnCellFormatting for the status colours.

After PopulateGrid, I enable buttonSelect only when _searchResults.Count is greater than zero, so an empty search leaves the button disabled. The tests should cover two things. A search that finds nothing should leave the button disabled. Moving the current cell to the second row and calling PerformClick should return that row's case number and debtor, raise the event exactly once, and set DialogResult.OK.